The push-arrow and white anchor-down image helpers currently require a tap handler. That blocks using them as purely decorative icons, such as inside a badge-wrapped icon on the home page. Callers should be able to create these icons without supplying a handler.

Today GetPushArrowImageButton and GetAnchorDownWhiteImageButton each take a required EventHandler. They pass it straight to GetImageButton along with their icon file name. When I want the icon only as a visual, for example wrapped in the new WuiBadge component from App.GarbeVel.Lanvivex.Components, the parent view probably owns the tap. Passing a dummy handler or an explicit null at every call site is noise. The smallest fix is to give the parameter a default of null, which keeps every existing caller unchanged. Adding overloads would duplicate the styling code. I also bring in the Components namespace so this file can refer to the badge.

The edge case is what GetImageButton does with a null handler. I still need to check that it skips wiring a tap gesture rather than subscribing null or throwing. If it doesn't guard that, it has to change too. A test should create both icons with no argument and confirm that no exception occurs and no tap recognizer is attached. It should also confirm that passing a handler still fires on tap.